Equipping can fail when an equipment prefab is missing. In the slot loop, if both the named and the fallback resources fail to load, Instantiate is called with null. A second head path also instantiates a prefab when the head name is empty. A missing or unset item should just be skipped so the rest of the character still equips.

In the per-slot loop, the prefab comes from `AssetsManager.instance.LoadResourceFromCache<GameObject>`, trying the named path first and then `equip.path + "/" + equip.fallbackname`. The existing comment says outright that nothing checks the result. If both loads return null, `Instantiate` gets null, and the code right after that reads `go.GetComponent<EquipmentProperty>()`. A `continue` when `prefab` is null fits best here. It drops only that slot and lets the other slots keep loading. Aborting the whole method would leave the character half-dressed for no reason. I'll also rewrite the comment so it describes the skip.

Further down, `pre2` gets instantiated whenever it is non-null. It can still be set, probably from an earlier assignment or the `pp` fallback, even when `this.head1.name` is empty, which means no second head is chosen. I'll add a check that `head1.name` is not `string.Empty` to the condition. That guard does not cover a null `head1.name`, and I still need to look at whether that case can happen. Tests should cover an equip entry whose named and fallback paths both miss, where that slot is skipped and the others still appear. They should also cover an empty `head1.name`, where no `go2` is created.